The sword's charge upgrades are bought but do nothing. ChargedSword1, ChargedSword2 and CanChargeSword2 exist on the player, yet holding the sword never charges it. Holding the attack should charge the sword after a set time with the first upgrade and charge it a second time after a longer hold with the second upgrade, so the strike lands harder. A visible charge effect should play while charging. The hold times and the effect need to be settable from scene setup, like the rest of the combat tuning.

Explore_Movement already carries the combat state flags ChargedSword1, ChargedSword2 and CanChargeSword2, but nothing here records how long the sword has been held. Nothing exposes how long a charge takes, and there is no prefab slot for a charge effect. So the upgrades cannot be timed or shown. The hold-begin path in the other partial class is where a hold starts, and a per-frame check can compare Time.time against the moment the hold began.

In this file I add three pieces. Two public floats, SwordChargeTime1 and SwordChargeTime2, go beside BeatMult and the other combat tuning. A public Component, SwordChargeParts, goes beside the other ObjectPool prefabs. A private float, SwordHoldTime, goes next to StartCounterTime and EndCounterTime. The tuning values stay public so scene setup can assign them directly: 0.5 and 1 seconds, the effect prefab, and damage multipliers in Values[89] and [90]. That matches how the existing fields are filled in, and it avoids hardcoding times in the logic. Storing a timestamp instead of counting frames matches the StartCounterTime pattern and does not depend on frame rate.

The end of each hold clip also comes back through the hold-begin path. Because of that, SwordHoldTime is reset only when the state is still PreppingSword, so a looping hold does not restart the timer. CanChargeSword2 is read from PlayerPrefs when the hold starts. The charge flags presumably need clearing after the strike, and the damage setter has to read them. Both belong to other files and still need a look. A test should pin down three things. With only upgrade 1, a hold of 0.5 s or longer sets ChargedSword1 but never ChargedSword2. With both upgrades, a hold of 1 s or longer sets both. With no upgrade, no effect spawns.